Several repositories' paged queries accept an `orderBy` argument but ignore it. They always sort by a hard-coded field, usually newest first. Callers who ask for a different order, such as by name or ascending creation time, silently get the default. Paging should honour the caller's ordering and fall back to the current default only when none is given.

In GetPagedAsync for repositories such as UptimeCheckRepository, WorkflowMetricsRepository, IncidentRepository and AuditLogRepository, the query is counted and then always sorted with OrderByDescending on a fixed timestamp before Skip and Take. The orderBy parameter is never read. My fix is a conditional: if orderBy is not null, apply it to the query, otherwise keep the existing descending sort. That way the default behaviour and the existing tests stay as they are. Doing the count before sorting is fine because ordering doesn't change the total. Other repositories probably follow the same pattern and need the same treatment; I still have to check them.

The tests should pin down that a supplied ordering changes which row a page returns. For the template repository, ordering by Name with pageSize 1 should return `down`. The existing default-order assertions stay to prove the fallback still works.